Page masks and box masks are not applied in the album's thumbnail previews when the app runs somewhere that does not treat a backslash as a path separator. The mask files sit in the 109masks folder under the temp directory, but this code builds their paths with backslashes, so the lookup fails and previews silently lose their masks. The same code also parses numbers differently from the rest of the album class. Previews and the layout validity check should behave the same on every platform and match the other album views, which are being fixed in the same way.

This part of the Album class does two jobs. chc_Validity checks layout lines: a page line needs field 0 between 0 and 6 and field 1 between 3 and 8. A textbox line needs exactly ten fields, and an image line exactly five. draw_thumb builds a small preview bitmap. It sizes the bitmap from the page code (0/1 Letter, 2/3 A4, 4/5 A5, 6 at 91x91), then draws the page mask, and for each box a coloured rectangle with an optional box mask one pixel larger. Masks are looked up as Temp & "\109masks\" & number & ".png", falling back to ".gif".

The backslashes cause the failure. On a system that uses "/" as its separator, "\109masks\2.png" becomes part of a single file name, so FileExists returns false and the preview is drawn without any mask. The album's other views build the same mask paths and are being switched to forward slashes as well. A new page test writes its mask with Path.Combine(TempDir, "109masks", "2.png"), so the path has to resolve wherever the tests run. Forward slashes work on Windows and on Unix-like systems, so using them here is the smallest fix that works on both.

I considered rewriting these concatenations with Path.Combine. It would be cleaner, but it would diverge from the other Album files, which keep string concatenation and only swap the separator. Consistency across the class matters more to me than tidiness in one file, so I swap the separator here too.

The second issue is the number helpers. This file calls no1, no and half_no, while the other Album files already call get_no1, get_no and get_half_no on the same kinds of fields. The short names are probably stale, either no longer defined or a separate copy that could drift in behaviour. I still need to confirm which, and check that nothing else calls the short forms. I will point every call here at the get_ versions so that validation, thumbnail sizing and the full page view all read numbers the same way. The bounds in chc_Validity stay as they are: 0 to 6 for the shape, 3 to 8 for field 1, and a non-negative value for each of the four box fields. The textbox checks that compare fields with spaces stripped do not use these helpers and stay unchanged.

Several behaviours have to survive the change. PNG is still tried before GIF, and when neither file exists nothing is drawn. The page mask is only looked for when the page line has more than three fields. A box mask is only drawn when get_no of field 4 is greater than 0, and it is still drawn one pixel wider and taller than the box, at half-scaled coordinates. SpecialDirectories.Temp probably has no trailing separator. If it does, the doubled slash should still resolve, but it is worth a glance.

The test should place a mask at TempDir/109masks/<n>.png, lay out a page with a page mask and an image box that uses it, and check that the preview and the full page render the mask's pixels, not just the plain box colour. It should also cover the GIF fallback when no PNG exists. Separately, chc_Validity should reject a shape of 7 or a field 1 of 2 or 9, and accept the boundary values 0, 6, 3 and 8.